When a saved instrument font is read back and the Font constructor throws, for example because of an invalid size, the method returns a default font that has already been disposed. Callers then get an unusable object. The default font should stay intact and be returned whenever building the stored font fails.

The method that reads a font from the "InstrumentUserDataObject" settings section starts with a default font in f. It reads the name, size, strikeout and underline values through readSettingsService, then calls f.Dispose() and assigns f a new Font built from those values. A catch block swallows every exception. The comment promises that a failed read keeps and returns the default, and that holds for the reads. It does not hold for the constructor: if new Font throws on a bad size or an odd style or charset combination, the default is already disposed and f still points at it. The caller then receives a disposed font and probably fails later, somewhere far from the cause.

My fix is to build the new font into a local variable first, and only after the constructor succeeds dispose the default and assign the new one. I'll update the comment so it covers the constructor too. Keeping Dispose after the reads alone is not enough, because the constructor is the step that can throw after that point. A test should store a size the constructor rejects, such as 0 or a negative value, and check that the returned font is the default and is still usable. A second test should check that valid settings still produce the stored font.